The game server records mission progress with status values that do not match what the client expects. A cleared mission and an opened one are stored under the wrong numbers, and nothing marks a mission as newly opened and not yet sortied, so the quest list cannot show "new" missions properly. A new player should also find the first chronicle story open from the start. I want the server to use the client's status meanings, and the scripted tests to follow what a real player sees.

Today the server treats 2 as "opened" and 3 as "cleared". The client probably reads 3 as "opened, new", 2 as "cleared" and 1 as "opened, already sortied". The chronicle test works around this. During the first battle it sets mission 20000201 to 2 by hand so the chronicle tab lists the story, and at the end it expects 3 after the clear. Under the client's meanings that hand-set 2 would say "cleared", not "open".

I will keep the client's numbering rather than add a translation layer on the server, because the client is what reads these values. The server's transitions then become: a first clear sets the mission to 2 and the next mission to 3 (new). A sortie that is given up or lost sets the mission to 1, since it is no longer new but still not cleared. A mission that was never opened stays 0. The first chronicle mission should start at 3 for a new player, so the test no longer edits the status and only checks for 2 after the clear. I probably also need to check that a mission which is already cleared is not pulled back to 1 by a later failed sortie.

With new missions now flagged, the quest screen apparently opens on another tab first. Every script that walks to the area list needs an extra "click QuestSelection.AreaQuestSelect" step, including the one in this test. The ChanceReward, MultiFriend, QuestBattle and CharaSkill scripts and their status assertions need the same update. The tests should pin down these points: 2 after a clear, 3 for the newly opened next mission on both server and client, 1 after a retreat or loss, 0 for the next mission while it stays closed, and a chronicle story that is open without any setup.